Several local variables in the room and lobby UI code have names that are misleading or unclear. In the ready list, the share flow and the room-settings flow they include "amIMeReady", "srvID" for a value that is really the room ID, and an underscore-prefixed "_room". Nearby views have the same problem: a generic "flag", a "bundle" that is actually a room code, "local" used as an index, and an unnamed tuple read through Item1 and Item2. Anyone working on room joining, sharing or readiness has to decode these names first. The names should say what the values mean, and behaviour must not change.

In ReadyListView, the refresh routine walks the room's PlayerList. It syncs each head node and, for the entry where NetworkManager.IsMe is true, reads the IsReady bit from the player's UserSharedBooleanMask into a local called amIMeReady. That local then picks the ready button's sprite and text colour. The share handler takes room.RoomInfo.Id into srvID and puts it between the "[@" and "@]" markers of the clipboard message. TryChangeRoomSettingsProperty gets the current room as _room and reads CustomProperties and IsPrivate from it. The logic is fine. The names are the problem: "amIMeReady" is garbled, "srvID" suggests a server rather than a room, and the leading underscore on a plain local looks like a field convention.

I'm renaming them to amIReady, roomID and room. I'm not adding comments or wrapper properties, because the names carry enough meaning on their own. In the share handler the out variable is already called room, so roomID sits naturally beside room.RoomInfo.Id. The rename in TryChangeRoomSettingsProperty needs a check that no other local or field in that coroutine is already called room. Renaming it in the TryGetCurrentRoom pattern and in every read inside the method should compile the same way.

The same cleanup covers the views that consume these values. In UserWaitingView, flag becomes isDone, since it marks whether a player is done and is passed to each node's Sync. In RoomListView, the clipboard-join code parses exactly the "[@...@]" format this share message produces. There copyTextIsBundle becomes copyTextIsRoomID, local becomes startIndex, bundle becomes roomID, and emptyRoom becomes isListEmpty, because it describes the room list, not a room. The dialog result there becomes a named tuple with answered and accepted, and the assignment from the callback keeps its positional form.

Edge cases are about semantics staying put, not new inputs. The parsing still skips the two-character marker, still requires both markers to be found, and still ignores lengths of 4 or less. The ready check still defaults to false when no entry matches the local player. The share string's text and the placement of the ID stay identical, and that matters because the join parser depends on those markers. The room-settings code still inverts IsPrivate into isPublic.

A test for this should pin behaviour, not names. The text built by the share handler should still yield the same room ID when it goes through the RoomListView clipboard extraction. The ready button should still show the on sprite only when the local player's IsReady bit is set. Beyond that, a clean compile and a search for leftover references to the old names are the main checks.